The ad-timing fields in the ADS script have cryptic abbreviated names: rDelForR, begdly and dForNext. Anyone tuning interstitial pacing has to read the comments to work out what each delay means, and the comments repeat the cryptic names. Give these three delays self-explanatory names and update the comments, with no change to behaviour or timing values.

Today the ADS singleton gates interstitials with three private ints. begdly (60) is passed to checkT in Start so the first interstitial waits after startup. dForNext (60) is passed to checkT after each HZInterstitialAd.Show in showAd, closing the gate again. rDelForR (0) is passed to checkT in onIncentivizedAdSuccess, so a completed rewarded ad reopens the gate on the next frame. The names don't say any of this, and the comments next to them quote the same abbreviations, so they explain little. I'll rename them startDelay, delayForNext and delayAfterRewarded. These names say when each delay applies, which is what matters to someone adjusting pacing.

The fields are private with default access, so references outside this class probably don't exist. Still, I'll search the project to be sure nothing reads them by name, for example through reflection or serialized data. They aren't marked public or SerializeField, so no inspector values should be lost. The values 60, 60 and 0 stay as they are, and so do checkT and checkTime. The three comments that mention the old names get updated to the new ones. Only names change here, so no new test is needed. An existing check that the first interstitial is blocked until the start delay passes, and that a rewarded success reopens the gate, should still pass unchanged.